Under motion controls several things go wrong around player movement and reaching. When the player walks with the stick, the view and hands drift away from the body, because the camera is left where the game's physics step started. When a reach finds nothing, the game's own interact ray can still grab a handhold behind the shoulder, on the line of the arm. A hand holding an item keeps showing a stale reach marker, and a held item can lose the aim the game gave it. Walking, reaching and holding items should all behave correctly.

The prefix on ENT_Player's FixedUpdate spoofs the camera so the game's movement code sees the VR facing. The postfix only disposes the spoof. Disposing puts the camera back at the world pose it had before the step. FixedUpdate is the step that moves the player, and the camera hangs off the player. Restoring the old world pose therefore leaves the camera behind, and with it the view and the hands. The real pose to keep is the camera's place on the player. So the prefix also records camTransform's localPosition and localRotation, and the postfix writes them back after the spoof is disposed. The state becomes a small struct that holds the spoof, the transform and the local pose. A null camTransform is skipped on both sides. A test should walk the player with the move stick and check that the camera sits at the feet plus head height and that the right hand follows.

In the interact aim patch, Reach handles the case where no sample picks anything (best < 0) by laying the game's ray along the arm so that it ends where the main sample's reach ended. The game's ray is as long as GetInteractDistance, though, and a short reach does not span that. The ray's start then falls behind the shoulder, and the game can pick a hold back there. Moving the ray cannot fix this, because any length mismatch has to spill out one end or the other. The cleaner option is to let the game find nothing at all. I set player.interactMask to 0 and return no spoof. The prefix saves interactMask for every call, not only under motion controls, and the postfix always restores it, so the zero mask lasts only for this call. The existing "no hold" test should gain a handhold placed behind the shoulder on the arm's line and still expect currentInteract to be null.

Reach markers are stale for the same kind of reason. VRReach.ClearHand was called only inside Reach, and a hand holding an item probably never reaches. Its last results stay behind, so its marker stays lit. I move the clear into the prefix, right after the MotionControlsActive check, so every motion-controlled call starts from empty results. A test should pick up a flare by gripping at it, run a frame, and check that "VR Interact Indicator 1" is not enabled.

Held items have their own problem. The game aims the hand item during the call, and that item may hang under the camera. Disposing the spoof moves the camera, and the item's world aim moves with it. The postfix reads the held item's world rotation before disposal and reapplies it afterward. It leaves position alone, and when no item is held the rotation is neither read nor set.

Some of the work lives in the rendering pipeline. The marker there now uses VRReach.LastCastHitPoint in place of choosing between the handhold point and the item point. The lasers and markers move from the per-frame update into LateUpdate, after the rig and camera are placed, so they do not lag a frame behind. A test walking toward the wall should see the marker stay on the handhold's face.

While a menu is open, the turn stick no longer feeds VRLookOffset. A paused game with the stick held up should leave AccumulatedDegrees at zero.